Image loading from assets decodes each file twice: once to check that it loaded, and again to add it to the list. The asset stream is also never closed after the bitmap is built. Each image should be read once, and the stream should be released afterward, so the loader stops wasting work and leaking resources.

At present the loop that builds the image list calls LoadImage(imagePath), compares the result with null and throws it away, then calls LoadImage again to get the bitmap it adds. So every asset is opened and decoded twice, and the first Bitmap is never used. LoadImage itself passes AssetLoader.Open straight into the Bitmap constructor and never disposes the stream. I'll keep the single result in a nullable Bitmap local and add that. In LoadImage I'll open the stream in a using declaration. Bitmap decodes the stream when it is constructed, so closing the stream after that should be fine.

The missing-asset case stays as it is. AssetLoader.Open throws and the exception still reaches callers, so the null check does nothing new. A test should show that each valid asset path yields one bitmap in the list, and that a missing path still throws.

The sidebar view model has the same per-read reload problem, and I'm moving its four icons into static fields there too.